Both TryParseFrame overloads declare a local consumed count only to satisfy TryParseAt's out parameter and then never read it. This is noise that analyzers flag. Across the packet manager we want such dead locals and one-use temporaries gone, with no change in behavior.

In the public TryParseFrame and in the private overload that takes a PacketParserSession, the code declares `int consumed` and passes it as the out argument of TryParseAt. Both calls use exact: true over the whole frame, so the consumed byte count is never needed, and the variable is never read. A discard (`out _`) expresses that intent and removes the unused local. I prefer this to adding a TryParseAt overload without the out parameter, because that would widen the API for a cosmetic gain. The rest of each call stays the same: the lazy `_frameSession` creation, exact mode, and tapInvalid: true only on the private path.

The same cleanup applies in related files: inlining single-use locals before a return and dropping a redundant FieldBaseClass cast. Each of these should compile to equivalent behavior. Existing parse tests should pass unchanged. A test could confirm that the public overload still parses a valid frame and reports the same DeserializerError for an invalid one.